Several test classes each read shipped data files such as RoomTiles.csv and Achievements.txt with their own copy of the path-building and file-reading code. BotTests also rebuilds the game-start sequence inline. I want the data lookup and game setup done in one place, so the tests stay consistent and simpler to maintain.

Right now GameStateTests' constructor builds the path to RoomTiles.csv from AppContext.BaseDirectory plus "Data" and reads it with File.ReadAllText. ViewsTests, RulesBasicsTests and AchievementTests do the same, and BotTests builds a GameObject with UnityRoomTileLoader by hand. If the data location moves, every copy has to change. I route all of these through a single helper, GameViewScene.DataFile. GameViewScene probably already exists as shared test scaffolding, and that helper still needs writing or a check. I then drop the System and System.IO usings wherever they are no longer needed.

BotTests.NewGame also repeats the sequence that GameStateTests.Start already covers: seeded state, NewGame order, authoritative flag. Instead of keeping a second copy, I make Start internal and call it with a throwaway log list. I do the same with RulesBasicsTests.LoadShippedRooms for the room loader. One thing to confirm is that Start's authoritative and AutoAdvance steps match what BotTests did, so seeded games keep behaving the same. The existing tests passing unchanged is the check here.